When the user picks a setting to move that the old PC does not have, such as a wallpaper, the transfer can damage the matching setting already on the new PC. A missing source setting should leave the new PC's own settings untouched while the rest of the transfer finishes normally.

The decompression step on the new PC trusts single Read calls. It checks only the first length read. It ignores short reads for the name characters and the content count. When the content loop stops early on a read of zero or less, it still writes the full claimed length to disk. So an archive that ends early, which is probably what the old PC sends when it has no wallpaper.xml to compress, can produce a bogus name or length and overwrite the new PC's file with partial or zeroed data. I want every fixed-size read filled completely. When the stream runs out inside an entry, I want the method to log and return false rather than write. That is better than patching each call site separately.

The test pairs a stock old PC with a new PC that already holds its own wallpaper.xml and chooses option "5", wallpaper and time zone. It then pins three things: TransferFinished is "true", a document still arrives intact, and wallpaper.xml still reads "<mine/>".